The looping audio component works, but its code is hard to read. Almost every assignment wraps the value in a cast that does nothing: a cast to AudioSource on the generic component lookup, float casts on float arithmetic and literals, int casts on phase numbers, and a bool cast on the active flag. This noise hides the fade-in, fade-out and reversal logic that people actually need to follow and change. Please clean the component up so it reads like ordinary hand-written C#. Playback, fades, phase changes and volume levels must stay exactly as they are now.

The component runs a small state machine on `itsPhase`. Phase 0 is idle, 1 is fading in, 2 is full volume and 3 is fading out. `PlayAudio` sets up a fade-in from silence, or jumps straight to full volume when the delay is not positive, and then starts the `PlaySequence` coroutine. When `PlayAudio` is called during phase 3, it reverses the running fade instead of starting another coroutine. The stop method moves phase 1 or 2 to phase 3. With a zero delay it sets the rate to 0 and the speed to 1, so the coroutine ends on its next step. The coroutine moves `itsVolumeRate` by `itsVolumeSpeed * Time.deltaTime`, clamps it, and scales `itsBaseVolume` by it. It stops the source and returns to phase 0 once the rate drops below zero.

The logic is sound. The problem is that almost every assignment carries a cast that changes nothing. `GetComponent<AudioSource>()` already returns `AudioSource`. `volume` is already a float. Integer literals such as 0 and 1 convert implicitly to float fields. `isActive` is used as a bool condition everywhere, so `(bool)` does nothing. The casts bury the few lines that matter, such as the `!(0 <= itsVolumeRate)` end condition and the ordering comment about setting the volume before `Play`. So I want to remove the casts and change nothing else: no renamed fields, no restructured phases, and the comments kept where they are.

I could go further, for example by turning the phase numbers into an enum or rewriting the `!(0 <= x)` test as `x < 0`. The enum would touch the field's type and anything outside this class that reads it, which I would still need to check across the project. The comparison rewrite is not strictly equivalent if the rate ever becomes NaN. A negated `>=` is true for NaN, and a plain `<` is false, which would leave the fade running forever. Both changes go beyond a behaviour-preserving cleanup, so I leave them out and keep the conditions exactly as written.

The risky spot is integer versus float division. `1 / theDelay` only gives a float result because `theDelay` is a float, and `PlayAudio` declares it as `float`. The old code cast after dividing, so even if the stop method's parameter were an int, the division would already have been integer division, and dropping the outer cast cannot change the value. I still want to confirm that the stop method takes a float and that `itsVolumeRate`, `itsVolumeSpeed` and `itsBaseVolume` are declared as `float`, `itsPhase` as `int`, and `isActive` as `bool`. If any of those declarations differs, a removed cast would either stop the code compiling or quietly change arithmetic. That check is the only real work besides editing.

Nothing else should need to change. Public method names and the `virtual` modifiers stay as they are, so subclasses and callers are unaffected. The coroutine keeps the same yield point. Because it stops the source and resets the phase only after the loop exits, one `PlaySequence` per play still owns playback. Reversal during fade-out still relies on that coroutine being alive, which it is, since `isActive` stays true until the rate goes below zero.

A test should pin down the observable behaviour through the cleanup. Playing with a positive delay should start the volume at zero, raise it to the base volume and settle in phase 2. Playing with a zero delay should start at full base volume immediately. Stopping with a delay should fade out, call `Stop` and return to phase 0. Stopping with zero delay should end on the next coroutine step. Calling play during a fade-out should reverse the fade without creating a second coroutine. The volume should never go above the inspector base volume or below zero.